On the performance screen, the managed-shutdown notice and its icon do not match the figures shown beside them. When the user picks another week, or the data is refreshed, the notice shows the shutdown count from the previous read. It can show an old number, appear when there were no shutdowns, or stay hidden when there were some. The notice should always reflect the same read as the on-battery and other counts on the screen, so users can trust what it reports.

Today the refresh method calls UpdateUIWithPerformanceData(lastSelectedWeek) and then sets the notice at once from managedShutdowns. The comment there already admits the problem. managedShutdowns changes only when the timer reads the data, and UpdateUIWithPerformanceData only starts that timer. So when the notice is set, the count is still the one from an earlier refresh. Each refresh is one read behind. The values the screen draws in UpdateUI, such as lblTotalOnBattery, come from the fresh read, so the notice and the counts disagree.

I could make the refresh wait for the timer's read before setting the notice. That would block the window while data loads, so I won't. Instead I'll move the notice logic into UpdateUI, next to the counts it belongs with, so both come from one read. The read probably completes off the window's thread, and the labels belong to the window. So after the try/catch in the read path, when InvokeRequired is true, I'll call UpdateUI through Invoke as a Func<int,int> with 0 and return its result. I should check that UpdateUI isn't also called directly elsewhere on the same path, which would draw the screen twice. The behaviour of the notice stays the same. With more than zero shutdowns, lblManagedShutdownNotice and pictureBox1 are shown, and the text is lblPerformanceSummary1, the count, then lblPerformanceSummary2. Otherwise both are hidden.

A test should pick a week with shutdowns right after a week without, and the reverse. It should then wait for the read and check the notice's visibility and that its text contains the current count. The test helpers for choosing navigation entries are also being tightened, so a dialog left open by a failed test fails loudly instead of hanging.